The comments over the tests in FlowTests start with labels such as "Job 1:", "Job 16:" and "Job 22:". These numbers point to a job list that the file never explains, so they mean nothing to someone reading it. The other test files use the same "job N" and "issue N" tags in their header comments and after [Fact]. Each comment should say only what its test checks, in a full sentence, with no reference numbers. That keeps the descriptions readable on their own and stops them going stale if the numbering changes.

In FlowTests, each [Fact] has a one-line comment of the form "Job N: what the test checks". The tests with these labels are InitStartsServicesAndLoadsRecordedStage, TitleStartsRecordedStage, StageSelectShowsPagesAndOpensStage, BgmSettingIsSavedAndKept, DebugPresetsRebuildSaveAndReload, FpsCounts, MainPersistsAndLogoTurns and InspectorButtonsRunTheirMethods. The label does nothing for the test. The numbers are 1, 2, 3, 16, 18, 19, 21 and 22, and nothing in the file says what list they belong to. The text after the colon already describes the behaviour.

The fix is to drop the "Job N: " prefix and keep the description. Where the remaining text now begins a sentence, I capitalise its first word, so "the stage panels…" becomes "The stage panels…" and "each debug preset…" becomes "Each debug preset…". Two of the descriptions already begin with a capital, "Init fades its splash in…" and "Title plays BGM…", so they need no change. I could instead turn the numbers into a fuller reference, but the numbers carry no meaning the reader can use, so removing them is cleaner. I leave the test bodies untouched.

The same kind of tag appears in other test files, and I clean those at the same time so the project stays consistent. The save test header refers to "(job 17)". The TutorialTests header lists jobs 13, 14, 11, 12 and 20, and one test is marked "// issue 15". The BallTests header cites jobs and issues 4, 8, 9 and 10, and there are tags for issues 10, 13 and 14. PlacementTests has a header citing jobs and issues, and many of its [Fact] lines carry "// job N" or "// issue N: …". Where a tag also holds a real description, such as "issue 6: where each kind may go", I keep the description and drop only the number. Where the tag is only a number, I remove the whole comment. After editing, the headers read as plain sentences, and I re-wrap their lines where that helps.

This changes only comments, so there is nothing new for a test to check. Building and running the existing suite is enough to confirm nothing else moved. A final search for "job " and "issue " in the test files should show no numbered references left.